The scripting bindings for the pager wrapper, and for the other native constructors, call factory helpers on the global object whose names say nothing: `hkf`, `hfe` and `hjs`. These helpers build a prototype tied to a constructor, wrap a native method as a script function, and create a script number. Anyone reading or extending these constructors has to look each helper up to learn what it does. The helpers should have descriptive names, so the binding code reads plainly and new constructors can follow it without guessing. Script-visible behaviour must not change.

In the pager constructor, the prototype slot is filled by `global.ObjectClass.hkf(this)`. That value is an object linked back to this constructor, stored as ReadOnly, DontEnum and DontDelete. `CallPageCount` and `GetStringValue` are exposed as prototype members through `global.FunctionClass.hfe<JsDictionaryObject>(...)`. The page-number getter returns `Global.NumberClass.hjs(pagerObject.Pager.PageNumber)`. The names are opaque, but their roles are clear from how they are used, so I can name them after what they do: `CreateWithConstructor`, `CreateNativeFunction` and `CreateNumber`. I am renaming the methods on the engine's class objects themselves rather than adding wrapper methods beside them. Wrappers would leave two names for each operation and still leave the old ones in place.

A rename breaks every call site at once, so it has to cover all callers in one go. The list, query-object and variable-store constructors use the same helpers and need the same edits, and probably more files do too. I'll let the compiler find any I miss. The property attributes, the `MemberNote` metadata and the generic argument stay as they are, so script behaviour should not change. Odd names like `PutDescriptor22222222` and the `bzwp`/`bzwq` string keys are outside this task, and I'll leave them alone. No new test logic is needed. The existing script tests should still pass and confirm three things: the pager prototype is still non-enumerable and non-replaceable, the two methods are callable, and the page number still reads back as a number.